In ChaosHitEffect, the private field that holds the animation being processed in the per-frame loop is called `cache`. That name suggests stored or reused data, not "the entry being worked on now", so the loop is harder to read. It should have a name that says what it holds, with no change in behaviour.

Each frame, the loop over `Animations` assigns each entry to the private field `cache`. It then sets the material vector named by `VectorName` to a lerp between `StartAnimation` and `TargetAnimation`, driven by `Curve.Evaluate(Time / MaxTime)`, and advances that entry's `Time` by `Time.deltaTime`. Nothing is cached. The field only points at the current element, so I am renaming it `currentAnimation`. This is part of a wider naming tidy-up that also fixes parameter casing elsewhere.

The code hints at turning it into a local declared inside the loop. I'm keeping it a field so this stays a pure rename with no change in scope. Whether it should become a local is a separate question. I'm also leaving the note about time running past `MaxTime` and the curve's wrap mode exactly as it is.

The increment on `Time` only carries over between frames if `ChaosHitEffectAnimation` is a reference type. That is probably the case, but it's worth a quick look. The rename must not change what happens either way.

I also need to search the project for any other use of `cache` in this class. It is private, so outside code can't depend on it. A check should confirm that the material vectors get the same values frame by frame as before.